The FormUC250 module window tests only check an unsigned field. Nothing checks that a negative value, such as a night heating set point below zero, reaches the device in the right 16-bit form, or that out-of-range input is refused with the right message. Signed set points need that coverage.

The FormUC250 block opens the window at "5:4250:0100" and checks one field through WritesAndRefuses. It types "12.5" into Tb_ControllerSettings_PBand and expects "write 26..26 = 0x007D". It types "7000" and expects the "Only number (0 -> 6553,5)" refusal. After that it checks the manual heating checkbox against register 9. All of this is unsigned, so nothing checks how a negative value is encoded. A sign or scaling slip in signed fields would go unnoticed.

I am adding one more WritesAndRefuses call in the same window, not a new test. The helper already covers both the accepted write and the refusal. For Tb_Temperature_SetNightHeatingTemp, "-5" should log "write 15..15 = 0xFE0C", which is -500 in 16-bit two's complement, so the field probably scales by 100. "250" is above the +199,99 limit and should give "Only number (-199,99 -> +199,99)". A short comment will note the two's complement encoding. If the write or the message text differs, I still need to look at the field's conversion code.